In the task form view, the code that builds the "other" option and the code that checks it is hard to follow. Locals have generic names like stackLayout2, text and text2, which say nothing about their role: a gray, padded container that frames the editor as a border, the raw text of the "other" editor, and its trimmed value. This is a rename for readability only. Layout, the whitespace-only check and logging must all behave exactly as they do now.

The method that builds the "other" choice makes a white StackLayout. Inside it sits a second StackLayout with a gray background and a padding of 1. That second layout wraps otherEditor, so the gray shows as a thin border around the editor. Its name, stackLayout2, hides this purpose. I'll call it editorBorder. The outer stackLayout keeps its name because it is returned in the tuple with the checkbox and label.

In the validation branch, when listElementToDisplay[0L] is checked, the code reads otherEditor.Text into text. It trims that into text2, or null if the text is null, and logs OtherTextMustBeFilled if the result is null or empty. I'll rename text to otherText and text2 to otherReason, so the check reads as "the other reason must not be empty". I keep the existing null-conditional form and the nearby comment about whitespace-only text. I choose not to rewrite this as string.IsNullOrWhiteSpace: that would also work, but this should stay a plain rename with no change in meaning.

All of these are locals, so nothing outside the method refers to them and no other file needs to change. I only need to check that every use inside the method is renamed and that no new name clashes with an existing local. If tests exist, they should confirm that behaviour is unchanged. Checking "other" with null, empty, or whitespace-only text should still trigger the OtherTextMustBeFilled path. Non-blank text should pass. The editor should still show inside its gray padded frame.